The loop over selected animation tags uses the crude, meaningless variable name `iWank`. It reads as unprofessional and hides what the variable holds. Give it a plain descriptive name that fits the file's conventions, with no change in behaviour.

Right now the loop walks `AnimTagList.SelectedItems`. For each `ListViewItem` it asks `cLine.HasAnimDataForTag` and `cLine.GetAnimDataCopy` using the item's `Name`, then folds `nBodyAnim` into `iBodyAnim`. The loop variable is called `iWank`. That name is crude, and its `i` prefix wrongly suggests an integer, since the code elsewhere uses `i` for ints and `c` for objects. I'll rename it to `cItem`, which matches the `c` prefix convention and the `foreach(ListViewItem cItem ...)` form already used in the export code. I'm doing the same kind of cleanup there, where `sDoom` becomes names that say what the lists hold.

The variable is local to the loop, so only its declaration and its two uses need to change. I should still check that no outer `cItem` in this method would be shadowed. Nothing about the logic changes, including the `-2` sentinel handling. A test only needs to confirm the code still compiles and that selecting several tags with equal or differing body anims gives the same `iBodyAnim` result as before.